Control-array event handlers across the forms find the sender's index in three ways: GetIndex, CommonM.GetIndex and GetIndexFromEventSender. We want one shared lookup used everywhere, so that every per-store handler finds its store index the same way and the code is easier to maintain.

In this form, txtAuthCode_Validating and the handler further down each call GetIndex(eventSender) to find which per-store control raised the event. That index then becomes ThisStoreNdx or selects the store's settings. Other forms do the same thing with GetIndex, with CommonM.GetIndex in the currency loop, and with GetIndexFromEventSender in the options-list fill. Having several helpers for one job invites drift between them. I am standardising on GetCTLIndex, which the currency code calls through aaaBase. I'm not keeping GetIndex as a wrapper, because that would leave two names for the same lookup.

In this file both calls move to GetCTLIndex. The summary comment that names the helper changes with them, so the documentation stays accurate. The MainComplete guard and the ordering stay as they are: ThisStoreNdx is still set before GetInterfaceNdx and DoAuthCodeObtain read the store's settings through it. I still need to check that GetCTLIndex returns the same value GetIndex did for these controls, including index 0, since several callers test for nonzero. A test should pin that down: raise the event from element N and confirm that N is resolved.